The SQL client data provider misbehaves in three ways. When several threads call it for the first time at the same moment, each can create and store its own AppDomain-wide database cache, so the shared cache is lost or replaced. The bulk insert for NhomTDCM rows writes to a table name with no schema, so it lands in whatever default schema the connection's login has, not in PMIS. The bulk-copy object is never closed afterwards. Getting the database, clearing the cache and bulk inserting should all work correctly under concurrent use, and bulk inserts should always target PMIS.NhomTDCM.

Right now GetDatabase reads the "netTiersDatabaseCache" Hashtable from AppDomain.CurrentDomain. If it is null, it creates a new table and stores it, then looks up or adds a SqlDatabase keyed by connection string. The existing comment even admits that the check and the store are not synchronized. Two first callers can each create a table, and the second SetData replaces the first. ClearDatabaseCache reads the same slot and calls Clear with no coordination, so it can run in the middle of a lookup-and-add. The simplest fix that covers both is one lock that GetDatabase and ClearDatabaseCache both take. The cache lives on the AppDomain and is shared by every provider instance, so the lock has to be AppDomain-wide too. A lock on `this` or on a per-instance field would not protect a cache that all instances share. I'm locking on AppDomain.CurrentDomain because it is the object that owns the data slot. A private static object would work within this one class, but the slot name looks like something other generated providers may use too, and they would probably have to lock on the same object to be coordinated. I'll update the comment so it says the check and the store are now synchronized.

In the bulk insert, the destination is set to plain "NhomTDCM". The comment beside it notes that, unlike the procedure names, it has no schema prefix, so it resolves through the connection's default schema. For any login whose default schema is not PMIS, the copy fails or writes into the wrong table. Setting DestinationTableName to "PMIS.NhomTDCM" makes it match how the procedures are named.

The SqlBulkCopy variable is declared inside the try block, so the finally block cannot reach it. Only the DataTable gets disposed. I'll move the declaration above the try and close the bulk copy in finally, with a null check, because an exception can happen before it is assigned, for example while opening against the transaction manager's connection. Closing it releases the connection it owns when it was built from a connection string. I think a transaction-bound copy does not close the caller's connection, but that needs a check.

Tests should cover a few things. Many threads calling GetDatabase at the same moment on a fresh AppDomain should end up sharing one cache table and getting one SqlDatabase instance per connection string. ClearDatabaseCache run alongside those calls should never throw. A bulk insert under a login whose default schema is not PMIS should still write rows to PMIS.NhomTDCM. A failure inside the bulk insert should still leave the bulk copy closed.